The main window's code-behind has picked up a lot of noise: doubled null/empty/whitespace checks, extra parentheses, empty return statements (one even with a stray double semicolon), an initializer that is always overwritten, and a version comparison spread across temporaries. None of it changes behaviour, but it makes the code harder to read and review, and one opacity comment states something misleading. I'd like it tidied so each statement says only what it does, with no change at all to how settings are read, written or compared.

Today the getter for the binary to run calls `string.IsNullOrEmpty(_binaryToRun)` and then `string.IsNullOrWhiteSpace(_binaryToRun)` before checking `File.Exists`. The whitespace check already returns true for null and for the empty string, so the first call adds nothing. I keep just `IsNullOrWhiteSpace` plus the existence check. The fallback to Fallout4.exe, and returning the stored value when neither path exists, stay as they are. The same doubled check appears in other places that change alongside this, so the project ends up consistent.

The rest of this file is mostly cosmetic. When reading and writing toggle buttons, `((c as ToggleButton))` has a redundant pair of parentheses. `(c as ToggleButton).IsChecked` parses the same way, because the cast is already grouped. The HUD opacity line wraps `Fo4Prefcfg.GetFloat("MAIN", "fHUDOpacity", 1.00f) * 100` in two layers of parentheses, with a third around the call. One pair is enough to call `ToString()` on the product, and the value shown (0.75 as 75) does not change.

`ApplyOpacityConversion` needs a bit more care. It sets `val` to 1.00F, and the comment suggests that value matters. But `Single.TryParse` always assigns its out parameter and writes 0 when parsing fails, so the 1.00 start value is never seen. I declare `float val;` without an initializer, which is legal because the out parameter assigns it. I also rewrite the comment to say plainly that a failed parse leaves 0, so the stored opacity becomes 0.000. I am not changing that outcome here. This work is only about readability, and changing behaviour belongs in its own discussion.

`CompareVersions` builds two `Version` objects, compares them, stores the result and then tests `> 0`. I fold this into one expression, `new Version(v1).CompareTo(new Version(v2)) > 0`. It parses in the same order and throws on the same bad input. The comment about -1/0/1 goes away, since the `> 0` test is clear without it.

The dead returns come out too. There is a `return;` at the end of the dispatcher lambda in `bw_RunWorkerCompleted`, a `return;;` after the `MessageBox.Show` in the error handler, and a lone `return;` in `HighPriority_Checked`. Each sits at the end of a void body, so removing it changes no control flow. `HighPriority_Checked` becomes an empty handler. I keep it because the XAML probably still wires it up, and I should check that before thinking about deleting it.

Since the whole point is to preserve behaviour, the tests should pin down the existing semantics, not new ones. The binary getter should still fall back when `_binaryToRun` is null, empty or only spaces, and should return it when the file exists. `ApplyOpacityConversion` should still store 0.750 for "75" and 0.000 for non-numeric text. `CompareVersions` should stay numeric per component, so "1.10" counts as newer than "1.9", and it should still throw for a malformed string. The toggle read/write round trip with `InvertBool` set and unset should give the same values as before.